The polynomial trend fit only rejects a singular normal-equation system when a pivot falls below a tiny absolute threshold. Nearly singular systems, such as nearly equal x values or very large x ranges, slip through and give garbage coefficients. It should return no fit in those cases instead of a misleading trend line.

Right now the Gauss-Jordan loop in ChartTrend picks a partial pivot for each column and bails out with null only when that pivot's absolute value is under 1e-300. That cutoff is absolute, but the entries of the normal matrix scale with the data: sums of powers of x grow or shrink enormously depending on the x range and the polynomial degree. So a system that is singular up to rounding can have a pivot of, say, 1e-6 that is really just cancellation noise. It passes the check and produces wildly wrong coefficients.

I want a relative test. Before elimination, I take each diagonal entry's magnitude and scale it by n, the point count xs.Count, and machine epsilon, which I get as Math.BitIncrement(1.0) minus 1.0. That gives a per-column tolerance, and the pivot for column col is compared against the larger of 1e-300 and tolerance[col]. I use the diagonal because it reflects that column's own scale, so a single global threshold is not needed. The 1e-300 floor still catches the case where the diagonal itself is zero, for example when all x are zero. The tolerance has to be captured before elimination, because elimination overwrites normal.

A test should check three things. Identical x values still return null. Near-identical x values with a higher degree now return null. A well-conditioned fit over large-magnitude x still succeeds.